Several crash-handling bugs need fixing. Crash handling keeps running while the race is paused. After a crash, the car's reverse sometimes never stops. Camera shake throws the camera to the wrong place. Pausing should freeze crash behaviour, the reverse should stop reliably, and the shake should stay around the camera's usual spot.

While paused, the crash logic in Update keeps running: it toggles the camera rig and drives the reverse even though the game is meant to be frozen. Lowering the time scale probably does not stop it, because frames still run at a time scale of 0. I add an early return at the top of Update when the race is paused. How that paused state is set from the pause flow still needs a look.

The reverse-stop check compares headIndex - 2 with firstIndex. PositionPool looks like a ring buffer, so when headIndex is 0 or 1 the subtraction goes negative and never matches. The reverse then runs past its limit. I add PositionPool.Length before taking the modulo so the index wraps. This assumes the pool holds more than two entries.

The shake writes Camera.main.transform.position, which is world space. The camera probably sits under the pivot rig, so writing world space pulls it away from its rig. Writing localPosition keeps the shake relative to the rig. I still need to check that originalCamPos is recorded as a local position too.

Tests should cover three things. Pausing mid-crash should freeze everything. The reverse should stop when headIndex is 0 or 1. After the shake, the camera should come back to its resting local position.